The guild raid view's difficulty picker has no test covering when a difficulty may be chosen. The intended rule is that a difficulty opens only after the one before it is cleared, and in chapter 1 only Easy is open. Choosing a locked difficulty should leave the selection unchanged and show the "clear the level before first" toast. Choosing an open difficulty should show its label and be remembered for the next visit. Players depend on this gating and on the saved choice, so a regression here would go unnoticed.

The raid tab fetches its state through GuildRaidDataRequest, and the answer carries a raidInfo with a chapter and a stage. UIGuildRaidView takes clicks through OnClickLevelTypeButton and reports the current pick through GetCurrentLevelType. By the D10 rule, chapter 1 means Easy is the highest open difficulty. I want a test that covers both sides of that rule through the real view, not through a helper, because the toast, the label and the saved preference are all side effects of the click handler.

In the first half I answer with chapter 1 stage 2, open the guild, switch to the Raid tab and wait. Then I click Normal. The current level must stay Easy, and the latest toast must be the localized message_clearbeforelevelfirst string. In the second half I answer with chapter 2 stage 1, re-enter the Raid tab and wait again so the view refreshes. Then I click Easy. Easy should be current, m_textCurrentLevelType should read static_guildraildlevel_easy, and PlayerPrefs under "guildraidlevelselection" should hold Easy's integer value.

I compare against GameHarness.Str rather than literal text, so the test does not depend on the active language. I considered clicking Normal after chapter 2 as well. I am leaving that out for now, because how chapter 2 maps onto unlocked difficulties still needs a look in the view code. Asserting on Easy pins the display and persistence path without guessing at that mapping.